The shared helper library our forms depend on now exposes its module, registry, file, computer-info and language helpers under `iasm` instead of `velrania`. The date-range selection form still imports and calls the old names, so it no longer builds against the current library, and neither do the gadget forms. The form needs to work against the current library with no change in behaviour. Captions and the period list should still come from the same resource keys, and each caller's last chosen period should still be read from and written to the same registry entries, so users keep their saved choices.

The date-range form pulls in the helper library through `using velrania;` and calls `Module.GetAppResource` and `Registry.GetValue`/`SetValue` without a prefix. In the constructor it sets the window title, the Search and Close buttons and the header of the type box from resources. It then appends the caller's `Key` to `ProgramAppIDS`, so each caller gets its own saved choice. On load it fills `txtexSearchDateTimeType` with the user-defined option, the 1, 3, 6 and 12 hour options, and day, week and month. It subscribes `TextChange`, and if the stored `LastSelecteDateType` is above zero it sets `SerachDateTime` and the box text from it. The change handler enables or disables the pickers, writes the choice back under `LastSelecteDateType` and calls `CoreDateTimeRefresh`.

The library now puts these helpers under `iasm`, so the old import and the bare `Module` and `Registry` names no longer resolve. The gadget forms show the same rename. `velrania.Registry`, `velrania.ComputerInfo`, `velrania.Module`, `velrania.File` and `velrania.Language` all become the matching `iasm` members. My job here is to point this form at the new names without changing what it does.

Two fixes look reasonable. I could swap the import for the new name, or I could drop the import and write `iasm.Module` and `iasm.Registry` at each call, as the gadget files already do. I prefer writing the prefix at each call. It matches the rest of the change. It also stops a bare `Module` or `Registry` from silently binding to some other type with the same name, such as the framework's reflection `Module` or the Win32 `Registry`, if another import ever brings one in. Whether `iasm` can be imported as a namespace at all probably depends on how the library declares it. Full qualification works either way. The leftover `sydetro` imports stay as they are.

Behaviour has to stay the same, and the stored data matters most. I leave every argument untouched: the resource keys and Korean fallback texts, the `ProgramAppIDS` path with the caller key appended, and the value name `LastSelecteDateType` with its misspelling. That way choices users saved earlier are still found. The order in the load method also matters. The `TextChange` subscription has to stay before the restore block, because setting the text raises the handler, which saves the choice again, sets the pickers and refreshes the range. A stored value of zero or less, or an unreadable one, still restores nothing. The gadget files keep their `"velraniaGadget."` registry prefix for the same reason: only the code name changes, not the stored keys.

Other forms and helpers in the project probably still import or call the old name. I need to search the whole project for `velrania` used as a namespace or type qualifier, and update the project references if the library's assembly name changed too. I also need to check that the new `Registry.GetValue` still accepts the three-argument form with a default that this form uses. Strings that only contain the word, such as the gadget title text, `GetVelraniaResource` and `GetVELRANIAPath`, are member names or display text and stay as they are.

To test this, the project must build, and the form should open with the same captions and the same eight period options. The test should open it with a caller key that already has a saved `LastSelecteDateType` above zero and check that the period is restored and the pickers are enabled or disabled to match. It should change the period and check that the value is written under the same path and value name. Finally, it should open the form with a different key and check that the two choices do not mix.